The weighted lookup class used by the AST fuzzer keeps two parallel lists named `_first` and `_second`. The names say nothing about what the lists hold: one holds where each key's range starts in the cumulative weight total, the other holds the keys. Anyone reading the binary search in `Get` or the trimming in `Freeze` has to work out the meaning from context. I want the fields named after their contents so the selection logic reads clearly. Behaviour must not change. This is part of a wider naming cleanup in the fuzzer code.

`PropabilityLookup<TKey>` stores, for each added key, the running `_maximum` before that key's weight is added. It also stores the key in a matching list at the same index. `Get` draws `r.Next(_maximum)` and binary-searches the start list. On a miss it takes the complement minus one. It then walks forward past entries that share the same start, so a zero-weight key, which has an empty range, is never returned. `Freeze` trims both lists' capacity. All of this depends on the two lists lining up index for index. With names like `_first` and `_second`, that pairing and the meaning of each list are easy to misread.

I'm renaming `_first` to `_starts` and `_second` to `_keys`. "Starts" matches the wording the comments already use ("where its key's range starts", "sharing a start"). "Keys" matches the type parameter. I'm not restructuring the class into a single list of pairs or a struct. That would touch the binary search, which relies on `List<int>.BinarySearch` over plain ints, and it would risk changing behaviour in what is meant to be a pure naming pass. The comments that mention `_first` by name need updating too, including the worked example with weights 2 and 3, so they don't point at a field that no longer exists.

The fields are private, so nothing outside the class should reference them. Subclasses such as `InheritanceBuilder` only go through `Add`, `Get` and `Freeze`. The same cleanup fixes the `_lasyFuzzer` typo and vague locals like `f`, `ff` and `s0` elsewhere. No behaviour changes. Any existing test of weighted selection should still pass unchanged. A useful one would pin down that a zero-weight key is never drawn, and that draws land in the correct range at its boundaries.